Video capture is driven frame by frame from the app's update loop, and the app believes it is recording as soon as the user taps record, even if recording never actually started. Leaving video mode after a clip has been stopped, or while the camera session is open but nothing is recording, still tries to stop a recording, and this logs an "Error attempting…" message. Recording should be handled by the video camera, which also owns the preview. The capture state should reflect whether recording really began, and switching modes should end the session cleanly without errors.

Right now the start-capture handler sets IsCapture to true whenever it is false. While capturing, the update loop reads NativeCapture.GetSessionLength and calls NativeCapture.RecordFrame on every tick. It stops the recording if a frame is rejected, and otherwise moves CaptureTrackbarView to length over 15. It also computes a corner and size for a square capture band, but never uses them. CancelCaptureSession always goes through FinishCaptureSession, which calls NativeCapture.StopRecording. So cancelling when no recording is running still asks for a stop, and that is probably where the "Error attempting" log comes from when the user switches to photo mode after stopping a clip.

I want the video camera object to own recording, so the update loop no longer pushes frames. It will only read VideoCamera.SessionLength to drive the trackbar, and the 15 s cap stays as it is. IsCapture will take the result of VideoCamera.StartRecording, so a start that fails leaves the app out of capture mode rather than pretending to record. The unused band geometry and the rejected-frame branch go away with the manual frame calls. FinishCaptureSession switches to VideoCamera.StopRecording and keeps its existing callback ordering, where the flag is cleared before the handler runs.

CancelCaptureSession has to tell its cases apart. While recording, it finishes the session as before. When a session is open but not recording, there is nothing to stop, so it calls VideoCamera.EndSession and clears _captureSession. Otherwise it does nothing. The test should assert that the preview image has a texture during capture. After stopping and switching to photo mode, it should assert that no "Error attempting" message was logged.